The launch creator view copies loop variables into extra locals before capturing them in tap handlers, for the step pills and the brand cards. These copies add noise without changing behaviour. We want the handlers to capture the loop variables directly, keeping each pill and card bound to its own step or brand.

In the step bar loop, each pill copies `s` into `target` and passes `() => Go(target)` to `Kit.Tappable`. The brand strip does the same, copying `brand` into `bound` for `Model.UseBrand(selected ? null : bound)`. This is the old guard against closures sharing one loop variable. If `s` and `brand` are `foreach` iteration variables, which they probably are, C# already gives every iteration its own variable. The copies are then redundant. The brand lambda already captures `selected` directly, which only works if that is a per-iteration local. I still need to check that both loops are really `foreach` and not `for` loops over an index. With a `for` loop, removing the copy would make every handler see the final value.

The fix is to use `s` and `brand` in the lambdas and delete the copies. Nothing else changes. The tooltip, the "tap the selected brand again to clear" comment and its logic stay as they are. A test should check that tapping the second pill goes to that step and not the last one. It should also check that tapping an unselected brand selects that brand, and tapping the selected one clears it.